In the update-checking code of this client view, the local event aggregator variables are oddly named `eventAggregator2`, even though no first aggregator exists in those scopes. The name is misleading and hurts readability. They should be given a plain, accurate name without changing behaviour.

Two places in the view fetch an IEventAggregator from ServiceLocator.Current and publish false on UpdateAutoVersionCheckingRequest. One is inside the continuation that runs when r.Result is true and EnableAutoCheckForUpdates is set, right after CheckForUpdates(true). The other is at the end of a method, guarded by !autoChecking. Both store the aggregator in a local called eventAggregator2. The suffix is unclear. Nothing in those blocks uses a sibling variable, so a reader may go looking for an eventAggregator1 that isn't there.

I'm renaming both locals to eventAggregator. That only works if no other eventAggregator local or field is in scope at those points. The compiler will flag a local clash, but it won't flag a field being shadowed, so I'll check the enclosing methods and the class members. Resolution, the event type, the payload and the conditions all stay the same, so behaviour shouldn't change. A test doesn't need to change, though any existing one checking that the false request is published should still pass.